The tree-building code for the process view and the participant editor has become hard to read. The data-field folder is named as if it held applications, the process node variable has a cryptic two-letter name, the participant collection is abbreviated, and there is a cast that adds noise. The names should say what each thing holds so the next person editing these methods is not misled. The tree built, its node texts and values, and the editors' add/remove behaviour must stay exactly as they are.

The loop over processes takes each item from `enumerator.Current` with an explicit `(Process)` cast. It builds a node called `tn` under `processFolder` and gives it three fixed header children: "General Info", "Process Header" and "Redefinable Header". It then calls `FillProcParticipants`, `FillProcApps` and `FillProcDataFields`, and expands the node. In `FillProcDataFields` the folder node is stored in `appFolder` even though its text is "DataFields" and its value is "ProcId$DataField". That name looks copied from the applications method, and it is the most misleading part: anyone reading quickly would think data fields were being put under the applications folder. In the participant editor, `prts` is a cryptic abbreviation for the `Participants` collection used in add and remove.

My plan is to rename `tn` to `processNode`, `appFolder` to `dataFieldFolder` and `prts` to `participants`, and to drop the cast so that `proc` is typed straight from the enumerator. I need to check that the process enumerator's `Current` is typed as `Process`, the way `DataFieldEnumerator.Current` yields a `DataField`. If it only returned `object`, dropping the cast would leave `proc.Id` and the `FillProc*` calls failing to compile, so this is worth confirming first. Everything else stays as it is: node texts, the value formats "{0}$DataField" and "{0}$DataField${1}" that the collection editors use to recognise folders, the order of children, and the `Expand` call.

This is a pure rename, so there is no new behaviour to test. A check should confirm that the built tree is identical: each process node has the three header children, then its participant, application and data-field folders, with the same values as before. In the participant editor, add and remove should still change the collection and save the package.